The report logic tests have grown their own copies of the same lookup: find the one result row whose label column holds a given text, then read a value from it. This file calls its copy `Count`, although it returns a single row's value and counts nothing. Another file has a `Count` that really does count. Each copy compares values its own way, and a missing or duplicated label fails with a bare exception. Tests for the same reports are also spread across files and overlap. I want one shared lookup that all the tests use, and leaner, non-overlapping tests with clear failure messages.

In this class, the private `Count(result, labelColumn, label, countColumn)` takes the rows of a `ServiceResultEntity`, calls `Single` on the row whose label column's `ToString()` equals the label, and returns one column of that row. The J25, J21 and related tests use it to read totals such as "总计" and "合计【修坯】". The name is misleading. Another test class defines a `Count` that counts matching rows, and a third defines its own `Row` over a `DataRow[]` using `as string ==`. The shared test helpers already have `Rows(result)` and a `Row(DataTable, column, value)` built on `Assert.Single` with `Equals`.

The root problem is duplication. Each local helper makes its own choices about matching and failure reporting. Plain LINQ `Single` throws an `InvalidOperationException` that says nothing about which label was missing or repeated. `Assert.Single` with a predicate gives xunit's own message. I want one implementation in the shared helpers. I also want the `DataTable` form to delegate to it rather than copy it.

I could make every caller convert to a `DataTable`, or keep a renamed local wrapper here. The first is awkward, because these tests already work on `DataRow[]` from `Rows(s)`. The second leaves the duplication in place. So I add an overload of the shared `Row` that takes an `IEnumerable<DataRow>`. Then `Row(Rows(s), "procedurename", "总计")["codecount"]` reads plainly. The call site names the column it reads, which `Count` hid behind a fourth argument. The other class's local `Row` goes away too, and that class's real `Count` gets a comment saying it counts.

Matching changes slightly. `Count` compared `ToString()` results, while the shared lookup uses `Equals` on the cell value. The labels here are strings and the label columns hold strings, so the same rows match. A `DBNull` cell would have matched an empty label under `ToString()` but will not under `Equals`, which is stricter and fine for these assertions. The returned values are compared as decimals (`4m`, `3m`), so the boxed values must stay decimal, which they do because the lookup returns the row untouched.

I am also trimming overlap. The two J27 tests become one. It checks the template list and the transfer rows of one template, then that template 3, which is disabled, gives `NoData`, with a comment saying so. The casting-date window case goes. I will check that the remaining J27 assertions still cover the behaviour I care about there. In the other files, the J25 and J18 tests that overlap the fuller tests in this class and elsewhere are removed, along with the G9 `NoData` line. Separately, `GetSqlResultToDt` loses its null return for an empty `DataSet` and gains a comment about the unnamed table. Its callers still need a look to confirm nothing relied on that null.

The tests should still pin the same facts: 10 rows and totals 4 and 3 for RPT030109, the filter totals 1, 1 and 2, 9 rows and total 4 for RPT030105, and 6 rows with totals 3, 3 and 2 for RPT030106. Each lookup should also fail loudly when a label is absent or repeated. The merged J27 test should still assert the exact ordered transfer strings and the `NoData` status for template 3.